Two track-building calls misbehave. Adding a rear anchor 10 units back to a brand-new, empty Bezier curve and baking it should give a curve about 10 long. Removing a mark point by name should remove every mark point with that name, including duplicates, not just one.

The curve test today only covers a curve that already has anchors; it checks that after Bake there is no "Anchor 2" and the distance is 20. I suspect the rear-insert path assumes at least one anchor already exists, so on a fresh BezierCurveObject it probably either fails or measures from the wrong origin. I want it to work from an empty curve, so I'll make the test build a fresh "Rear" object, call AddRearACPoint(10f), Bake, and expect Distance to be 10 within one decimal.

For mark points, RemoveMarkPoint probably stops after the first name match. The clean fix is to remove all exact matches rather than reject duplicate names in AddMarkPoint, because callers may register the same name twice on purpose. GetMarkPoint's partial matching must keep working: after "L_DriftBegin" is removed, a lookup for "_Drift" still has to return "L_DriftEnd". The test adds "Twin" at 80 and 90, removes "Twin" once, and expects GetMarkPoint("Twin") to be null.